In the disconnected-load Vr max/min check, the recorded measurement for dRxAV carries a milli prefix even though the value is a plain volt figure compared against 3 and 9. Reports show the wrong unit scale. The recorded measurement should carry the correct prefix.

Right now, when the subtest passes, the code logs dRxAV through StaticHelpers.FormatVolt with Units.MILLI, maps the timing, and then adds a Vr_MaxMin_Check entry via ModuleHelperTPR.UpdateMeasurementObj. That entry uses Measurement_Unit.Volt and Measurement_Unit_Prefix.Milli. The existing comment points out the mismatch itself: dRxAV is compared against 3 and 9, so it is a value in volts. Tagging it as milli means anything that reads the measurement object scales it down by a thousand.

The fix is to record the same dRxAV with Measurement_Unit_Prefix.None and to delete the comment, since it no longer describes a problem. I am not changing the value to match the Milli tag, because the threshold comparison already treats it as volts. The FormatVolt call only formats the text message, so I leave it alone. Other checks in this file that use UpdateMeasurementObj probably deserve the same look. A test should confirm that the Vr_MaxMin_Check entry stores the raw dRxAV value with the None prefix.